When fetching the newest components fails, for example because of a failed request or a firmware query made without a revision, the repository logs the error and returns an empty list. Callers then cannot tell a real failure from "nothing found". Failures should reach the caller as errors.

Right now GetNewest catches every exception, writes it to Log.Logger, and then returns a new empty List<Component>. A firmware query without a revision probably raises a DalneRelException inside that try, and a missing manifest gives an HttpRequestException, but both come out as an empty answer. I'll keep the log line and rethrow after it, so the existing diagnostics stay in place. I won't return null or add a status flag, because an exception is the simplest way to make "failed" different from "empty".

The belsaLin callers have to change with it. In update, the application fetch currently sits outside the try, after the firmware sync. I'll move it inside, so the method returns false on this failure too, and update its summary to say so. The download path needs its own try around GetNewest, reporting "component download has failed!" and returning null. Tests should pin down that firmware.GetNewest with no revision throws DalneRelException, that application.GetNewest throws HttpRequestException once the manifest is gone, and that DownloadApplicationFile returns null in that case.